When no goal level is ticked on the map page's pet goal filter, every pet is filtered out and the list comes up empty. That reads as broken. With nothing ticked, the filter should not restrict anything and all pets should show.

Right now `NeedsGoal` only returns true when the pet's level is below 3 and the ticked goals contain `level + 1`. An empty goals collection can never contain anything, so unticking every goal rejects every pet. The sensible meaning of "no goal chosen" is "don't filter on goal". I could special-case this at the call site, by skipping the filter when nothing is ticked. But the callers are probably not all known to me, so I would rather put the rule in `NeedsGoal` itself. Then every use behaves the same way.

With the change, an empty collection short-circuits to true for any level, including pets already at 3 or above. That is intended: "any pet" means every pet. The `&&` binds tighter than `||`, so the existing condition stays intact without extra parentheses. I update the doc comment to match. A test should check three cases. Empty goals with levels 0 and 3 both return true. Goals {2} with level 1 returns true. Goals {2} with level 3 returns false.